Calling CloseClientSocket with shutdown while a reconnect is already pending does nothing, so the socket of that pending reconnect stays open. Shutdown should also release that socket. Separately, the fetching state is never cleared when a SYNC reply arrives, so it should be cleared then.

Today CloseClientSocket checks m_isClosing first. If a reconnect is already under way, it logs "正在重连中，取消本次重连操作" and returns. The flag stays set until the next connect succeeds, so that early return is right for repeated plain closes and for sends. It is wrong when shutdown is true, because the socket that the pending reconnect is using is left open. I will keep the guard and its log line unchanged. Inside that branch, when shutdown is true, I will call m_Socket.Close() before returning. I don't want to clear m_isClosing and fall through to the normal close path, because that path would probably start another reconnect or run the close logic twice. The doc comment needs to describe this exception. The sibling service's CloseClientSocket gets the same change. I still need to check that this file's connect callback does not start yet another reconnect once its socket has been closed by a shutdown. I also need to check that m_Socket cannot be null at that point.

In the command dispatch, the SYNC case sets iCallBackType to 2 but leaves m_isFetching as it was. A SYNC reply probably marks the end of a fetch, so I will reset m_isFetching to 0 there.

Tests should cover three cases. A shutdown issued while m_isClosing is set closes the pending socket. A non-shutdown call in the same state still returns without touching the socket. A SYNC reply leaves m_isFetching at 0.